In locales where the decimal separator is a comma, such as German, AR layouts stop round-tripping. A button placed at a fractional position or sized with fractional values gets saved, and the next time the project opens its position and size come back wrong or fail to parse. The saved layout should read back exactly as it was laid out, whatever the machine's culture.

UICreateXml writes Position and Scale through V3ToStr and writes Size inline. Each one joins the components with a comma and turns the floats into strings using the current culture. StrToV3 and the Size branch split on ',' and call float.Parse with no culture. Under de-DE, 40.5 is written as "40,5", so a vector becomes "40,5,-20,25,0". Splitting that string gives the wrong pieces, and parsing them in either culture misreads the values. The separator can't change, because existing files depend on it. So every float written and parsed for these fields should be formatted and read with CultureInfo.InvariantCulture. That keeps the on-disk format identical to what en-US machines already produce. VolumeValue also goes through a plain ToString and float.Parse, so it probably has the same problem. I'm leaving it for a separate look.

The test adds a link button and gives it fractional position and size, the .5 and .25 values. It switches the thread culture to de-DE, then calls ARCompileUI.SetData and createXml, which is the same re-read that happens when the project is opened next. The original culture is restored in a finally block. The assertion is that the "link" entry's Position and Size equal the values that were set.